The main menu still refers to the old BELSAREX-named atlas cache manager and definition types. These are being renamed project-wide to the SUJ names, so the menu needs to follow. Today it looks up a scene object called "BELSAREXAtlasCacheManager" to draw the leader icon, and it uses BELSAREXDefinition campaign types to decide whether the unit and shop campaign badges show. The menu should go on behaving exactly as it does now: the leader face in the user info popup, the mix-up badge on the unit button and the money-up badge on the shop button. It should simply use the renamed SUJ manager, scene object and definitions.

In this file the old prefix appears on four lines. The user info popup finds the atlas cache manager with GameObject.Find("BELSAREXAtlasCacheManager") and reads its component. It asks that instance for the unit face atlas and calls the static GetUnitFaceSpriteName for the sprite name. Separately, isOpenCampaignUnit and isOpenCampaignShop pass BELSAREXDefinition.CAMPAIGN_TYPE values to Utility.isOpenCampaign and toggle spriteUnitCampaign or spriteShopCampaign. Other managers are moving to SUJAtlasCacheManager and SUJDefinition.CAMPAIGN_TYPE, for example unit training, coop quest and quest receive. If this file keeps the old names it either stops compiling, or it finds no scene object and throws a null reference when the leader icon is set.

The Find string has to change along with the type. It matches the GameObject's name in the scene, not the class name. Changing only the generic GetComponent type would make Find return null once the scene object is renamed to "SUJAtlasCacheManager". The other managers search for that new name, so the scene and prefab rename probably happens elsewhere, and that still needs a check. I keep the local variable name belsarexAtlasCacheManager. It is only a local name, and renaming it adds churn without changing behaviour.

The campaign enum members keep their names, CAMPAIGN_TYPE_MIX_UP and CAMPAIGN_TYPE_MONEY_UP_SHOP. So the badge logic is unchanged as long as SUJDefinition gives them the same values, which is worth confirming. The leader icon lookup still goes through main_t_member_deck_second_id and TMemberUnit, untouched. For a test, I would open the main menu in a scene that holds the renamed cache manager object. I would check that the leader icon gets a non-null atlas and the expected sprite name. I would also check that each badge appears only while its campaign is open.